When a client reconnects the palm log segments after a network message, the segments end up in whatever order they happened to be found, not in the order the master sent. Segments arriving on different frames get shuffled, so the rebuilt log can be wired wrong. The client should keep the master's order.

Right now ConnectSegments starts with an empty list and calls Add each time a lookup through MultiplayerMng.FindObject succeeds. Lookups repeat every frame until the deadline, and found ids in SegmentsReferenceIds are reset to default so later passes skip them. A segment found on a later pass is therefore appended after segments that come after it in the master's order. The comment next to the lookup already says the order is "the order in which they were found". Whatever consumes the list after the loop probably relies on index matching the master's index, so that is the bug.

I'll pre-size the list to SegmentsReferenceIds.Length, filled with nulls, and write each segment at index i. Sorting afterwards would need a saved copy of the ids, because they get cleared as they are found. Because the list now always has full length, segments.Count can no longer tell us when everything is found. I'll keep a separate foundCount for the allFound check. One thing still needs a look: if the timeout expires, the list keeps null slots instead of just being shorter, so the code after the loop should be checked for how it handles a partial result. A test should feed segments that arrive out of order across frames and assert that each one lands at its master index.